When a shader is applied to an actor whose renderer has several materials, such as eye meshes, every slot is switched to the new shader. This wipes out shaders that were deliberately set in advance on the secondary slots. Only the main material should change, and the others should keep their pre-set shaders.

Right now, when `renderer.sharedMaterials` has more than one entry, the code loops over every slot and assigns `shader` to any material whose shader differs. The Korean comment above that branch says the intent is to leave pre-assigned shader names alone on multi-material renderers like eyes. The loop does the opposite and overwrites them all. That is the bug.

I'll limit the change to slot 0. The loop could be kept with some exclusion rule, but nothing in this code says which slots are "special" beyond the main one, so treating index 0 as the main material is the simplest fit. I'm also adding a null check on `sharedMaterials[0]`, since an empty slot would throw when its shader is read. The old loop had no such guard. The single-material else branch stays as it is.

A test should build a renderer with two materials carrying different shaders. It should check that only material 0 takes the new shader and that material 1 keeps its original one. A case with a null first slot should not throw.